The generated bindable-type metadata for TimePicker no longer fits the property registration API. Each `type.AddProperty` call passes its accessor lambdas as named arguments `get:` and `set:`, which probably no longer match the parameter names of `AddProperty`, so this builder, and its sibling builders for TimePickerFlyout and ToggleSwitch, likely fail to compile. The TimePicker properties must register exactly as before, with the same names, types and dependency-property read/write behaviour. The only aim is to get the generated code building again against the current signature.

Today this builder registers eight TimePicker properties: Time, MinuteIncrement, FlyoutPlacement, ClockIdentifier, Header, HeaderTemplate, LightDismissOverlayMode and SelectedTime. Each one is a single `type.AddProperty` call with a name string, a `typeof` for the property type, and two named lambda arguments. The `get:` lambda forwards to `DependencyObjectExtensions.GetValue` with the matching `TimePicker.*Property` and the precedence. The `set:` lambda forwards to `DependencyObjectExtensions.SetValue` with the instance, value and precedence. The lambdas carry all of the behaviour, and the argument labels are the only part that touches the API's parameter names.

The cause is a naming mismatch. `AddProperty` on the bindable type probably takes its accessors under the parameter names `getter` and `setter` now. C# binds named arguments strictly by parameter name, so `get:` and `set:` stop resolving and the call does not compile. The same pattern appears in the TimePickerFlyout and ToggleSwitch builders. I still need to check the remaining generated builders and the generator template that emits them, so that every `get:`/`set:` label is updated in one pass and no stray file keeps the old labels.

I have two obvious alternatives. The first is to drop the labels and pass the lambdas by position, which the FlyoutBase builder already does with method groups such as `GetDispatcher` and `SetDataContext`. That would compile, but in these inline calls the labels are the first thing in a very long line that shows which lambda reads and which writes. Positional passing would also hide any later reordering of parameters. The second is to keep an overload or alias that accepts the old names. That adds API surface only to support generated code, and it is regenerated anyway. Relabelling to `getter:` and `setter:` is the smallest change. It keeps the code self-describing and matches what the API probably expects.

The lambdas themselves must not change. Each property still uses the same `*Property` identifier for both the read and the write, and precedence is still passed through on both sides. Read-only registrations need care: ToggleSwitch's TemplateSettings passes a null setter, so it becomes `setter: null` and keeps its read-only meaning. Nullable types such as `Nullable<TimeSpan>` for SelectedTime are unaffected, because only the argument label changes, not the `typeof` argument. Wherever the property list is regenerated, the order and count of registrations should stay the same.

Any change to the generator template has to be made there as well, or the next regeneration brings `get:` and `set:` back. I also need to check whether anything else calls `AddProperty` with named arguments, such as hand-written bindable types or tests. Those calls would break the same way and need the same relabelling.

For tests, the first check is simply that the project compiles with all regenerated builders in place. Beyond that, a binding test on TimePicker should pin down behaviour: setting Time, SelectedTime or MinuteIncrement through the bindable metadata should land in the dependency property at the given precedence, and reading it back should return the value. A read-only property registered with a null setter should still reject writes. If there is a snapshot test for generator output, it should expect `getter:` and `setter:` as the labels.